Several cabinet state changes only happen when the cabinet receives events that nothing on the game side ever sends: the cashout request, the operator exit, and the "game ready to enable" signal. On a real terminal the error screen's cashout buttons, the operator menu's logout and the end of activation do not move the cabinet on. They should, and the tests should prove it through those real entry points.

Today the cabinet tests reach CASHOUT, CASHOUT_OFFLINE, PREPARE_TO_ENABLE and CABINET_ENABLED by dispatching CABINET_PERFORM_CASHOUT, CABINET_EXIT_OPERATOR (with false) and CABINET_GAME_READY_TO_ENABLE on Cab.gameEvents by hand. The comments admit that no game-side file sends them, so the tests pass while the terminal would stall. Making the tests more elaborate would not fix that. The senders have to exist. The error screen's OnPerformCashout and OnPerformOfflineCashout need to ask the cabinet to cash out. The operator menu's logout dispatches OperatorBackToActiveJackpot with no data, so the cabinet probably has to listen for that event instead of CABINET_EXIT_OPERATOR. Activation's last step should raise the ready signal itself, which means the listener's comment about "the game" reporting ready needs rewording.

The tests should drive those real paths. A bare ErrorScreen component presses its cashout button and the state must reach CASHOUT. After re-enabling with a session that cannot be read, its offline button must reach CASHOUT_OFFLINE. The operator logout must lead to PREPARE_TO_ENABLE. Activation alone must reach CABINET_ENABLED without any manual dispatch. I still need to check how the offline button and the unreadable session combine in the cabinet's cashout handling.